The project still depends on the old Microsoft.Practices.Unity container package. We want it moved to the current Unity package so it builds against supported releases and can take newer fixes. All container behaviour must stay as it is: registering, resolving, reinitializing singletons, and removing single registrations, including the protected ones.

Today this helper imports Microsoft.Practices.Unity and walks i_UnityContainer.Registrations as ContainerRegistration objects, both in ReinitializeRegisteredSingletons and in the FirstOrDefault lookup by RegisteredType. In the newer Unity package the namespace is just Unity, and Registrations yields IContainerRegistration, not the concrete class. So the import, both locals and the parameter of the private RemoveRegistration overload all have to take the interface type. Keeping the concrete class with casts would be fragile and gains nothing. The null path has to hold: FirstOrDefault still returns null when nothing matches, and the private overload still checks for null first.

Other files need the same move. Lifetime managers now live in Unity.Lifetime, and the attribute's GetLifetimeManager probably has to return ITypeLifetimeManager. Some IsRegistered and Resolve overloads with a name look like they need a cast to IUnityContainer. Any remaining references to the old namespace still need checking. A test should reinitialize a container that holds a protected singleton and an ordinary one. It should also remove a type that was never registered, which must not throw.